Two things on the beach settle in the wrong place. A sinking object that should come to rest at its configured sunk depth drifts back toward its starting height instead. A fish that starts off the ground and is later dragged and dropped does not settle where it should, because its resting height and depth were never recorded. Both should settle correctly.

In `Onthewater`, the sinking branch moves `localPosition.y` toward `initY` with `Mathf.MoveTowards`, although the object has a `sinkedPositionY` for exactly this purpose. So `isSinkObject` does nothing useful: the object returns to where it began. The fix is to aim `MoveTowards` at `sinkedPositionY` and keep the same rate of `Time.deltaTime * 1f`. In `TresureItems.Start`, `initZ` and `initY` are only captured when `GetGroundObject()` returns something. Anything that starts away from the ground keeps their default values, and later landing or floating logic that reads them probably puts the item at the wrong height or depth. I will record both at the start of `Start`, whatever the grounding state, and leave `ReleasedOntheWater` and `isOnWater` behind the ground check as they are.

A test can add a `JungryuckMulchae` stone with an `Onthewater` set to sink to -4.5 and assert its y ends at exactly -4.5. It can also add a fish named "Sandy", drag it to (27, -1), wait, and assert it rests at (27, -3.4, -8). I expect that resting point from the fish's settle logic, which I still need to check against its subclass.